When a caller starts a new search while an earlier one is still running on its background thread, both searches run at once. They share the same fields (sender, hits, culture, request), so the old thread can report results or errors for the wrong query or with mixed-up parameters. Starting a new search should cancel any search already in progress before the new one begins. Raising the finished and error events should also hold up if a subscriber detaches while a search completes on the worker thread.

Each Search overload writes straight into the instance fields sender, hits, searchCulture and, probably, the request, then starts the worker. If a previous worker thread is still inside its run method, it reads those fields after they have been overwritten. It may then raise SearchFinishedEvent or SearchErrorEvent with the new sender or culture attached to old results. The fix is to stop any live worker at the very top of every overload, before any field is assigned. I call a helper, KillThreadIfAlive, that checks whether the thread exists and is alive and aborts it. The worker already catches ThreadAbortException separately from general exceptions, so an aborted search ends quietly and does not fire the error event. The helper itself has to be added elsewhere in the class, and I want to check how the thread field is stored so that the helper can find it.

The second problem is in how the events are raised. The worker checks SearchFinishedEvent against null and then invokes it. A subscriber on another thread can remove its handler between those two steps, which leads to a NullReferenceException. That exception would land in the general catch and show up as a search error. I copy each delegate into a local and both test and invoke the local, for both the finished and error paths.

Tests should start a slow search, start a second one right away, and check that only the second one raises SearchFinishedEvent, with its own request and culture. A second test should cover the case where no prior thread exists, so the helper must handle a null thread.